The GUI project does not build. Several call sites, including the grid editor's `CustomGridUC` handlers for enabling, disabling, view-mode switching, pattern text edits and start/end point changes, pass the flag to `WindowContext.ExecuteCommand` and to the `CompositeCommand` constructor under parameter names that disagree from file to file. The compiler rejects the ones that do not match. I want the grid control to compile again without changing what each handler does. The toggles should still pass true and the per-keystroke edits false, so that undo and save behave exactly as before.

Each handler in `CustomGridUC` clones the selected grid and changes one property on the copy, or both `StartPt` and `EndPt` in the start/end point handler. It then sends a `ChangeGridAction` through `this.WindowContext.ExecuteCommand`, with the boolean passed as a named argument, `saveNow:`. The enable, disable, line and circle toggles pass `saveNow: true`. The `AdvancedX`, `AdvancedY` and start/end point edits pass `saveNow: false`, and a comment explains that the X pattern handler runs on every keystroke.

The trouble is the name. Other callers of the same method use `canPrevoiusChangeContinue:`, `isSavable:` and `canRedo:` for the second argument. `CompositeCommand` callers likewise use both `addToUndo:` and `allowUndo:` together with `description:`. A parameter has one name, so most of these named arguments cannot match the real signature. `saveNow` is probably one of the mismatches. The same build failure also involves an unrelated `ifs()` call in the DMX mapping code and a stale `ColorPicker` alias, and those are handled in their own files.

I could look up the real parameter name and write it at every call site. I would rather pass the boolean positionally. That compiles against the current signature whatever the parameter is called, and it stops these callers from breaking again if someone renames it. It also matches how the rest of the code calls the method, for example the SD card selection calls that already pass a bare `false`. The cost is readability: a bare `true` or `false` says less than a name. The existing comment about keystrokes still explains the choice, though it still says "saveNow", and I will check whether that wording fits the real parameter. Every value stays exactly as it is. The four toggles pass true and the three continuous edits pass false, so nothing changes at runtime. I will also check that `ExecuteCommand` has no overload for which a positional bool would pick a different method than before.

The other files need the same treatment at their call sites, and the grid file under `LSS.GUI.Grids` keeps its own mix of false and true values. The main check is that the solution compiles. Beyond that, a test should confirm behaviour is unchanged. Toggling a grid active or switching its view mode should still be saved at once. Typing in the pattern boxes or dragging the endpoints should still go through with false, and undo for those edits should work as before.